When a task has been deleted from the server and the user opens its item, the details pane shows the "no longer available" notice. It still offers the activity link, though there is no task record left for a chosen activity to be saved to. The link should be hidden in that state, and a test should cover it.

In the details pane, when officeService.GetTask(itemId) returns null, the code clears lblCategory and writes the "This event is no longer available…" text into lbDelete. It leaves lblActivity as it was. So the user can still see an activity link, but without a task record there is no data item for that link to set, and choosing an activity would have nothing to act on. I think hiding lblActivity in that null branch is the simplest fix. Disabling the link or making it fail quietly would still suggest the action is possible, and the branch already resets the other controls, so it is the natural place to do it.

I'm extending the existing test that deletes the task. After service.DeleteTask, it reopens the inspector for the same item and checks the "could not be found" answer. It then waits for lbDelete to start with the notice and asserts that lblActivity is not visible. The inspector is closed in a finally block so a failed check doesn't leave a window open for later tests.